When a PDF's AcroForm field tree loops back on itself, the walk that collects the actions on fields never stops. This happens when a field's /Kids array refers back to an ancestor or to the field itself, which malformed or hostile files can contain. The recursion keeps descending until the stack runs out, and the whole operation fails. Each field in such a tree should be handled once, and enumeration should finish normally. Actions on well-formed nested fields should still be reported exactly as before.

Today processActionsInArrayOfAcroformFields resolves each element of the Fields array to a dictionary. It reports that field's actions through onAction, then resolves dict["Kids"] and calls itself on that array. The doc comment admits that nothing stops a reference cycle. If a kid points back to a parent, the same dictionaries are walked again and again, and the recursion never ends.

I'll carry a HashSet<PdfDictionaryImpl> down the recursion, creating it once at the top-level call with the Fields array. Each resolved field dictionary is added before it is processed, and the field is skipped if it was already present. Because the set is shared across the whole walk and not kept per path, a field reachable from two places is also reported once. That also means its actions are not duplicated, which seems the right outcome. A depth limit would also end the loop, but it picks an arbitrary number and still repeats work inside the cycle.

The set relies on doc.GetDictionary handing back the same instance for the same indirect object. That probably holds, but it needs a look. If a cycle could yield fresh wrappers, reference identity would not catch it. The existing lack of null checks on dict stays as it is. Adding null to the set is allowed, so a second unresolved entry would just be skipped. A test should build a form whose child /Kids refers to its parent, or to itself. It should assert that enumeration completes and that each action is reported once. It should also check that a normal nested hierarchy still reports every action.